Dialogs built from a view model's data template do not work. When the studio opens such a dialog, the window has no title and shows nothing, and it never takes its size or resize behaviour from the embedded dialog control. When the view model sets its result (OK or Cancel), the window stays open. The Description and Image properties on the dialog window also ignore whatever is assigned to them. The templated dialog window should show the view model's view with the view model's display name as title, size itself as the control asks, and close once the view model reports a result.

Right now DataTemplateDialog is an empty shell. The getters for Description, Image and ViewModel all return null, and their setters just return. The constructor wires up no events. DataTemplateDialog_Loaded, value_DialogClosing and value_DialogResultChanged have empty bodies, FindVisualChild returns null, and SetWidthAndHeightFromEmbeddedUserControl does nothing. As a result, anything that does `new DataTemplateDialog { ViewModel = viewModel }` gets a blank window that never reacts to its view model. The dialog service's CreateDialog and ShowDialog are being filled in at the same time to use exactly that construction, so this window has to start working now.

Description and Image already have DescriptionProperty and ImageProperty backing them, so their accessors only need GetValue and SetValue. For ViewModel I plan to store the view model as the window's Content instead of adding a separate field. WPF then finds the view through the DataTemplate registered for the view model's type, and the getter can simply be `Content as DialogViewModel`. The setter also sets DataContext, copies DisplayName into Title, and subscribes to DialogResultChanged. When that event fires, the window calls Close. This does not set the window's own DialogResult. The service's ShowDialog already returns `viewModel.DialogResult ?? result`, so the view model's result wins, and the window's result is only the fallback when the dialog control closed the window itself.

The size hints live on the embedded DialogUserControl, in the Views.Dialogs namespace. That control only exists in the visual tree once the template has been applied, so I read it in Loaded rather than in the ViewModel setter. FindVisualChild becomes a depth-first walk with VisualTreeHelper that returns the first match. From the control I copy DialogSizeToContent and DialogResizeMode. I then copy width, height and their min/max values pairwise onto the window's dependency properties, but only where a value is greater than zero, because zero means the control gave no value. If no DialogUserControl is found, the method returns and the window keeps its defaults.

There are several edge cases. Closing the window from its frame, rather than through the view model, must unsubscribe from DialogResultChanged. Otherwise a reused view model keeps a reference to a dead window, and a later result would call Close on it again. That is why value_DialogClosing detaches the handler, guarded against a null ViewModel. Setting ViewModel to null would throw in the setter, since it reads value.DisplayName. Callers always pass a real view model, so I accept that. I'm not adding unsubscription when ViewModel is replaced, because the window is used once per view model.

A test should check these things. Assigning ViewModel sets Content, DataContext and Title. Raising DialogResultChanged closes the window. After Closing, the view model no longer holds the handler. With a DialogUserControl template, zero-valued size hints leave the window's sizes untouched and positive ones are applied. These need an STA thread with a real Window, so they probably belong beside the other WPF-hosted tests.